The ReciteWord view's event handlers are still named SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged. Several other exam views use the same copied names. Searching for a handler or reading a stack trace therefore points at the wrong view. Each view's handlers should carry that view's own name, and behaviour should stay exactly as it is.

TaskReciteWordView's constructor calls InitializeComponent. It then attaches three private handlers that keep the name SyncWordView_*, one each for Loaded, MouseEnter and IsKeyboardFocusedChanged. Each handler sets Focusable to true and calls Focus. The IsKeyboardFocusedChanged handler also runs when focus is lost, so focus is pulled back whenever it leaves the view or its children. That behaviour is deliberate and stays. The only problem is the naming. The same SyncWordView_ prefix appears in TaskPredView, TaskWordWriteView, ReadTheTextView, ReciteTheTextView and the writing view in Plugin.Exam.Qs.View, so the name tells you nothing about which control you are looking at.

I'll rename the three methods to TaskReciteWordView_* and update the three subscriptions in the constructor to match. The other views get the same rename in the same pass, each using its own class name. I'm renaming instead of moving the focus logic into a shared base class or helper, even though the repeated bodies suggest one. Sharing would change class hierarchies and the XAML roots, which is more than a naming fix needs. The handlers are private, and these subscriptions are probably their only references. I still need to check whether any XAML wires one of the old names, because the build would fail on a stale reference. A test only needs to confirm that the view still takes keyboard focus on load and on mouse enter, and takes it back after losing it.